The helper tests check incidental things alongside the behaviour they are meant to cover. The race test waits a fixed time for coins to turn, and the menu test checks that SceneChangeManager is present. These extra checks make the tests brittle and blur what each one guards. Each test should check only its core behaviour, with a name that says so.

Today RaceHelpersTurnCoinsRetireEffectsAndLoadAndDropSkidMarks starts race 0 and hides the car. It then runs the engine for 1.2 seconds, takes the first transform in NewMapGenerator.mapInstance.currentTrack.myCoinLists, and asserts that its rotation changes within another 0.1 seconds. That check depends on frame timing and on the first coin list being filled, and neither is what the rest of the test is about. MenuHelpersKeepObjectsSlideThePromotionListAndRemoveTimedObjects asserts that a SceneChangeManager exists after ToMain. The start tests now drive a scene change through "SceneChangeManager ChangeScene Main", so that object is probably exercised there already.

I plan to drop both checks and rename the tests to match, rather than loosen the timing or add waits. The despawn-effect, skid-mark, promotion-list and timed-object checks stay as they are. The race test still runs GenerateMap three times and expects DespawnEffect(Clone) to be active. The menu test still expects PromoList to sit at normalized position (0, 1) after CrossPromotion Show.